The acceptance criteria list in the item inspection view is wrong. Instead of showing the distinct AcceptCriteria values stored on items, it shows meaningless boolean-like results. Inspectors need the real criteria to choose from when recording an inspection.

Right now Criterias is filled by `SELECT DISTINCT Status AND AcceptCriteria FROM ITEMMASTER ...`. In SQLite, `Status AND AcceptCriteria` is not two columns. It is a single logical expression that evaluates to 0, 1 or NULL. So GetDistinct returns those truth values and not the criteria text. This is probably a typo made by analogy with the Status query just above it. The fix is to select only AcceptCriteria. I'm not adding Status as a second column, because GetDistinct probably reads just one column into a List<string>, so a second column would be ignored anyway.

I keep the WHERE clause as it is. It still requires a non-empty Status as well as a non-empty AcceptCriteria, so criteria on items without a status stay excluded. That matches the current filter and I'm not widening it here. DISTINCT now applies to the criteria text itself, so repeated values collapse into one. A test should seed ITEMMASTER with a few rows, including duplicate criteria and rows with empty Status or AcceptCriteria. It should then check that Criterias holds exactly the distinct non-empty criteria strings from rows that also have a Status.